The adapter's send-and-read helper is called SendAndReceive2, yet there is no other variant for the "2" to set apart. This makes callers and doc comments confusing. It should carry the plain name SendAndReceive everywhere it is used, documented, or tested.

SendAndReceive2 is an internal static on CYREZA. It takes the async that sends a command and yields a result of lines or an exception. It reads the reply as an ELMStatus: "OK" means success, "?" means BadCommand, a cancelled read means Timeout, and other lines pass through as a response. The numeric suffix suggests a second version, which nothing here supports. So the fix is a plain rename, with no change to signature or behaviour. I keep it internal and leave its Delay-based laziness alone.

Every reference has to follow the rename. That covers the command wrapper that binds the result into ExpectOkStatus, hardReset's "atz" path through ExpectElmResponse, the version query, and the comments and doc text that name the method. In the test, the local Read helper should call SendAndReceive. Its existing assertions should still hold: "ate0" reads as OK and "atzz" is rejected with BadCommand. Those assertions pin down that the renamed method behaves exactly as before.